The two public entry points of this export helper have names that no longer match how the rest of the view layer names things. CompassDataOutput exports aggregated breakdown rows to a text file. CompassShiageDataOutput only builds the per-building, per-room totals for BuiHeyaBetsuShukeiData. Callers elsewhere are being renamed in the same effort. The methods should be renamed so that the second one says what it produces, the building/room aggregation list. The file header and the inline comments that point to the old names should be updated too. Behaviour must stay exactly the same.

This is a rename. Behaviour does not change. CompassDataOutput takes an R100_001_CompassStandardTextFile owner and a VmCompassExportInf, stores both, resets state and writes the file. CompassShiageDataOutput does the same setup with any Window as owner and only fills BuiHeyaBetsuShukeiData. Neither name says what the method yields, and "Shiage" in the second one suggests finishing data rather than the building/room aggregation it builds. I'm calling the first CompassExport, which matches vmCompassExport and VmCompassExportInf. I'm calling the second CompassExportForBuiHeyaShukeiList, so it reads as the same export pipeline aimed at the BuiHeya shukei list. I considered overloading one name on the owner type. I decided against it because R100_001_CompassStandardTextFile is probably a Window, so overload resolution could quietly pick the wrong method.

Several comments refer to the old names: the header block, the "same setup as" note at the top of the second method, and the note on the isMaxOver choice between ER100_020 and ER100_015. They need to follow the new names or they will mislead the next reader. The parameters, return types and bodies stay as they are.

Both methods are public, so every caller has to be updated. The screen that exports the standard text file and whatever builds the finishing or room lists are the likely callers. I still need to search the project for both old names, including any string or reflection use, before I consider this done. Tests only need to compile against the new names. Existing export behaviour should give the same output, and failed check results should still show the same message choice, ER100_020 when isMaxOver is set and ER100_015 otherwise.